When the delivery-person dialog for an order opens, the departure time field sometimes comes up filled with a meaningless "00:00" even though no departure was ever recorded. It should stay blank unless a real departure time exists. Saving should also store exactly the time that was checked as valid, rather than reading the text a second time.

At load, the form fills txtSaida only when the PEDIDO dataset has rows and HRENTREGA is not DBNull. It then formats the value from ConvertValue.ToDateTime as "HH:mm". A stored value that is present but empty, probably a zero time, passes that check and shows as "00:00". I plan to call ConvertValue.ToDateTime directly and fill the field only when TimeOfDay is not TimeSpan.Zero. This relies on ToDateTime coping with a DBNull value and an empty table, probably by returning a default date, so I still need to check that before removing the explicit guards. The trade-off is that a real departure at exactly midnight will also show as blank. For a delivery time I accept that.

On save, the code validates with TryParseExact and then parses txtSaida.Text a second time with ParseExact when it builds the HRENTREGA field. I will pass the already parsed saida instead. Because the TryParseExact call sits behind the temSaida short-circuit, saida is not definitely assigned, so it needs an initial value such as DateTime.MinValue. It is only used when temSaida is true. A test should cover three cases: a NULL or zero HRENTREGA leaves the field blank, a stored time such as 14:30 shows as "14:30", and a time typed in and saved is written unchanged for the order.